In the job detail dialog, the machine and tool cart fields do not show the job's own locations. A job whose machine is "DMU 50" (a machine location, type 6) and whose tool cart is "Tool cart 1" (type 3) should show both names when the dialog opens. Today each field looks its value up in the list meant for the other field, so the saved selection is never found. Each field should only offer, and resolve against, locations of its own kind. The comments should also say which selector feeds which field, so this mix-up does not return.

The fragment builds two location selectors and passes both to JobFormFields. The first is built from locationBuilder and LocationEditorBinder. Its comment calls it "Location selection", and it filters with LocationTypeSixFilter. The second is built from toolCartBuilder and LocationsCanEditBinder. Its comment calls it "Tool cart location selection", and it filters with LocationTypeFilter. JobFormFields, though, takes the first selector as its tool cart field and the second as its machine field. The names and comments do not match that argument order. So the tool cart field receives only type 6 machine locations, and the machine field receives the list from the other predicate, which is meant to hold the tool carts (type 3). A job's machine or tool cart is never in the list it is looked up in, and the field shows nothing.

I could swap the two fragments in the JobFormFields call instead. But the two editor binders differ: LocationEditorBinder takes store and edit, LocationsCanEditBinder does not. I don't want to move that behaviour between fields without checking what each binder does. Swapping the two predicates is smaller and fixes the data each field sees. The editors stay where they are, as do the list-filter classes (LocationListFilter and LocationFilter) and the LoadingState wiring. I'll rewrite the comments so they state which JobFormFields slot each selector fills and which location type each list holds. The variable names locationBuilder and toolCartBuilder stay misleading; I leave them for now and rely on the comments.

Each selector still calls LocationsHook on its own, so each list keeps its own loading state. The empty-list fallback only applies until data arrives. A bUnit test should open JobDetailDialog for the seeded job and wait until "DMU 50" appears, since loading is async. It should then check that "Tool cart 1" is also shown, reading input values as well as text, because the selected values may sit in inputs.